On Mono, the detail panels misbehave in two ways. A refused field (an empty name, a duplicate name, a bad email) pops its warning again and again: more than once per click, and each time the main window is reactivated. And Save Changes drops the value of the box that still has focus. Warnings should appear once, and saves should keep the focused box's edit.

The base panel's SaveChanges calls Me.Validate and then Persist. Validate does nothing on Mono, so the focused box never writes its value back, and edits in a box like the notes field are lost when Save is pressed. I could call ValidateChildren inside SaveChanges, but SaveChanges is probably also reached on a row change, and validating there would push the old row's values. So each panel's Save button handler will call ValidateChildren before SaveChanges, and I'll note this beside SaveChanges.

The repeated warnings come from Mono running a refused box's Validating again within the same click and on each main-window activation. Each panel calls MsgBox directly. I'll add a protected helper in the base class that remembers the last refused control and skips the message while it is still that box. A TextChanged handler clears it, removed before being added so it is never attached twice. The panels keep setting e.Cancel themselves. Tests should check that Save stores a focused notes edit and that clicking between event rows after a refresh settles on the clicked row with the details matching it.